The implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace refer to `Main.GameInfo` by its short name inside their `TypeInfos` overrides. When another `Main` symbol becomes visible in that namespace, that short name is ambiguous or binds to the wrong type. Every class needs to reach the framework's own game info explicitly, so the implementations keep building and resolving type info correctly.

Right now each implementation's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)`. For example, `impl_01ce_AStarSearch_...` passes 462, and other classes pass ids such as 15747 or 0x0f5a. The bare `Main` is resolved by normal C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. So a `Main` declared closer in scope wins, or one brought in by a using directive makes the name ambiguous. That is the risk here. The intended target is the framework's `NetScriptFramework.Main`.

I could add a using alias or rename the competing symbol. But fully qualifying the reference in each property is the least intrusive option. It doesn't depend on what else sits in scope, and it leaves the generated class shapes alone. The edit is purely a name qualification, and every id and the return type stay as they are. Both the block-bodied and expression-bodied forms need it, across all implementation files. A build that compiles cleanly is the real check. A quick test could confirm that `TypeInfos` on one implementation still returns the same entries as before.